The option that holds the path of the input file (an assembly or an OpenAPI spec) is called OutputPath. The name reads as a place to write results, and it sits right next to OutputDirectory, which is where output actually goes. The watch runner, the loader and the Scan entry points all read or set it as an input. It should be renamed on the options contract so its name matches its role as the source file path, and no behaviour should change.

Today WatchModeRunner polls until _fileSystem.FileExists(_options.OutputPath) is true, reads those bytes, loads them through _configurationParser.LoadAssembly and adds the result to _options.Assemblies. It then watches that same path and checks it again on each change. Elsewhere, the assembly-file branch reads options.OutputPath into assemblyBytes, and the Scan helpers put specPath into OutputPath. So the property is only ever an input path, and the Scan doc comment has to explain that it is "not the output folder." I want to rename it to SourceFilePath rather than keep OutputPath and add an alias, because an alias keeps the misleading name around and splits readers between two names.

The rename has to cover the property on the options interface, the GenerationOptions implementation, every read in this runner (the initial existence check, ReadBytes, the Watch call and the check in the change loop), the assembly-file reader and both Scan setters. The class summary and the Scan doc comment should use the new name. The comment in the assembly-file branch still says the path comes from OutputPath, so it needs a look too. Other callers or serialized configs that use OutputPath probably also need updating. A test should confirm that watch mode loads and watches the file named by SourceFilePath, and that Scan writes specPath there while OutputDirectory is still set from outputPath.